The Killawatt enemy's attack sound plays over and over for as long as it stays in its attack state, which stacks into noisy, distorted audio. The attack sound should play only once each time the Killawatt starts an attack.

Right now the call to AudioManager.Instance.PlaySFX with "EnemyAttack_Killawatt" sits inside the IS_Attack case of what is probably a per-frame update switch. That case runs every tick while the enemy stays in the attack state. It checks _stateTimer against _stateTimerMax before moving to IS_Attack_Out. So a new copy of the sound starts on every tick until the timer runs out. The state-entry switch is already the place where the attack is set up. There the code calls _myEnemy.DoNotFire(true) and plays the "Charge" animation once. The sound belongs next to those calls, so it fires exactly once when the state is entered.

I could guard the update-side call with a flag or a timer check instead. That would add state that the entry handler already gives me, so I'm not doing it. The sound still plays each time the enemy re-enters the attack state, and that is the behaviour I want. A test should check that entering the attack state produces exactly one PlaySFX call for this sound, and that staying in the state adds no more.